The items tests only cover single interactions in isolation. Nothing checks that the pieces still work together in the real generated area, where the player meets a crate and a merchant. Add end-to-end coverage in that area (FullAreaGenerator, seed 3). Breaking the nearby crate should drop loot that the player actually collects as cash. A held Giant Punch, once used, should fly to the right of the player. Buying an offer from the merchant should spend its cost, mark it as bought, and give control back to the game loop.

The ItemsTests class already has helpers I can reuse: Tap, Attrs, Player, ItemsProvider and Active<T>. Its existing tests use these to check attribute and item behaviour one case at a time. What is missing is a scenario inside a full generated level. I'll boot FullAreaGenerator with seed 3 and walk right for 20 frames. Then I release the key and let the player settle for 40 frames. That lands the player to the right of a crate and near the merchant. A shared BootArea helper keeps the three tests from drifting apart.

For the crate test, I tap left and then punch with X. After that I assert that no Breakable named Crate is left with x below 300. The cash should still be 0 at that point, because loot has to be picked up, not just spawned. Then I walk right for 95 frames and expect 2000 in cash. This pins both the drop and the pickup.

For the Giant Punch test, I pick the item up through ItemsProvider and use it with C. I check three things. The Dump should show the player in PlayerUseItemState. The item slot should be empty. After 20 frames, a GiantPunch LinearProjectile should be more than 40 units right of the player, which checks its direction as well as its spawn.

The merchant test is the fiddliest. I set cash to StartCash, which is what a new run starts with. I walk left one frame at a time until x is at or below 285, capped at 200 frames, and then interact. Opening the shop should set StateDispatcher.gameLoop.blockUpdate. I pick offer index 1 with a right arrow and confirm with Return. I assert that the offer is bought, that exactly its cost was taken off, and that blockUpdate is cleared again.

These tests depend on the seed-3 layout. If the generator or the room builders change, the frame counts and the x thresholds will probably need another look.